The device event hub does not build, and bell equipment messages never reach our code. It imports MiriRix as though it were a namespace, and it starts the logger without the name that Logger.InitLogger now expects. The bell library's IF8 message callback also has no handler here. Every incoming IF8 message should reach the registered equipment listeners with the sender's address, equipment id and command code. The library should be told that the message was taken.

DeviceEventHub has two compile problems. It has `using BribeRo.MiriRix;`, but the hub uses MiriRix's members unqualified and MiriRix is a type, so the directive must become `using static`. I prefer that to qualifying every call, because the rest of the partial class probably depends on the unqualified form. InitializeLogger calls Logger.InitLogger with no arguments. I pass nameof(DeviceEventHub) so the log source stays correct if the class is renamed. Other files in this change move to new logger and model names, so the hub has to follow them.

The bigger gap is that nothing here accepts the library's IF8 message callback. I am adding a static method whose parameters match that callback. It reads equipmentCommandHandlers once into a local before the null check, because the delegate can be swapped concurrently by the compare-exchange add and remove loop above. If the field is non-null, it calls RaiseEquipmentEvent with the address, equipment id and command. It returns true whether or not a listener is attached, so the library always sees the message as taken. The method ignores the ports, payload pointer, length and context for now. I still need to check that RaiseEquipmentEvent's signature fits this call and where the callback is registered with the library. A test should check three things: it returns true with no listeners, a listener gets exactly the address, id and command passed in, and it makes one call even when several handlers are combined.